The bear can get stuck walking back to its home spot indefinitely when it can't get there, and it mistakes a player walking away from it for one approaching. It should give up returning after a while and wander, and correctly detect approaching players.

Two things are wrong in the bear's state machine. In the return-home branch, the bear computes its start coordinates and the planet position of startAgressivePosition. It falls back to State.Wander only when Region.Instance.IsBlock(end) is true. If the home cell is open but unreachable, or the walk simply stalls, nothing ends the state. I'll also switch to Wander when Time.time passes the existing timer. The updated comment ties this to 6 seconds. I still need to check where timer is set, probably on entering this state, so the deadline is measured from then rather than reused from some older value.

Separately, WalkingToMe has its position checks reversed. A target with positive x velocity is approaching only if the entity lies to its right, meaning entity.targetablePosition.x is greater than Target.targetablePosition.x. The negative-velocity case is the mirror of this. The current code returns true exactly when the target is moving away. Zero velocity should still return false. Tests should cover both directions and the zero-velocity case, plus the timeout forcing Wander when the home cell is not blocked.